Request paths that end in ".agsx" are stripped wrongly. Every trailing '.', 'a', 'g', 's' or 'x' character is removed, not just the ".agsx" extension, so service names ending in those letters get cut short and the URL splits into the wrong parts. Only the literal ".agsx" suffix should be removed.

Here `Url` is set from `ctx.Request.Path.TrimEnd(".agsx".ToCharArray())`. TrimEnd treats its argument as a set of characters, not a suffix, so any run of '.', 'a', 'g', 's' or 'x' at the end goes. A path like ".../maps.agsx" comes out as ".../map". A path without the extension that happens to end in one of those letters gets clipped too. The split into folder, service name, rest type and extension type then works on a damaged string.

I'll check for the suffix with `EndsWith(".agsx", StringComparison.OrdinalIgnoreCase)` and cut exactly that many characters with Substring. Paths that don't end in ".agsx" stay untouched. The same char-set Trim/TrimEnd pattern appears in the related handlers, so they get the same fix. A test should pin that "maps.agsx" gives "maps", that ".AGSX" in upper case is stripped, and that a bare path ending in 's' or 'x' is left as it is.